The comparison code is hard to read because its names say nothing. The shared helper object is called `GNO` in some places and `gen` in others. A Word-extraction parameter is named `What`. A shift table is called `array1`. There are also redundant casts, a string that gets a value which is always overwritten, and loops that hard-code a count of 3 instead of using the array they index. I want consistent, descriptive names and this noise removed. Comparison results and the reports must stay exactly the same. This is readability work only.

The main form is a partial class that keeps one `General` instance in a private field named `GNO`. Every text-normalisation step goes through it: page-number stripping, skip text, txt/HTML/Word filtering, tag filtering, hyphen and repeated-character replacement, and word checks. The embedded-Excel helper creates its own local `General` named `gen`. The name `GNO` is opaque, and the two spellings for the same kind of object make the code harder to follow. I'll give both the same name, `objGen`, which fits the `o`/`obj`/`s`/`i`/`a` prefix style used elsewhere. I won't invent a third convention.

The field lives in the partial class, so renaming it means updating every reference in the other partial-class files too. That covers the position mapping in `DocPos`, the processed-length calculation, the licence-record call in `frmMain_Load`, and the word matching that uses `CheckWords` and `Rspace`. Any reference I miss is a compile error, not a silent bug, so the build tells me when I'm done. The `gen` locals in `GetPosition` and `GetData` are independent of the field, so renaming them touches only those methods. I'm not changing how any of these calls behave, including the licence call. It only gets the new receiver name.

In `ExtractData`, the `char What` parameter picks between the processed ('P') and source paths. `What` reads like a question, so `cWhich` says more clearly that it is a selector char. Inside the try block, `sFirstDoc` is set to `sb.ToString()` and then overwritten straight away by `IntegrateEmbedData` in both the 'P' and the else branch. Nothing reads it in between; only `panMessage.Text` is set there. So the first `ToString` is wasted work, and declaring the variable without a value is enough. The compiler's definite-assignment check will confirm that both branches assign it.

In the symbol-replacement routine, `array1` holds, for each replacement, the position and the running length shift. It is later copied into `iSymbolCount`, so I'll call it `aShift` and update the comment that mentions it. The `(char)Convert.ToChar(...)` calls cast a `char` to `char`. Dropping the cast keeps the same `IndexOf(char, ...)` overload. Each of these calls is already guarded by a `Length == 1` check, so `Convert.ToChar(string)` behaves as it did before.

Elsewhere, two loops hard-code 3. One reads highlighting colours from the `sColors` array and the other builds the summary report from `sKindName`. The report's count array is also sized 3. Tying all three to the array's `Length` keeps the bounds matched to the data they index. With today's three entries it gives the same result. I'll leave the summary's type-to-index lookup as it is.

Since nothing should change in behaviour, the check is that the project builds cleanly and gives identical output. Comparing the same source and processed documents (Word, txt and HTML, with page-number, skip-text, and dash/underscore/dot-leader/equals options enabled) should produce the same mismatch highlighting and positions as before. In particular, the symbol shift table in `iSymbolCount` should be the same. The summary report should list the same three kinds with the same counts, and the highlighting colours should load as before. A document with embedded Excel objects is worth including, to exercise both `IntegrateEmbedData` branches and the renamed local in `GetData`.